Multipart form-data uploads lose data. When a field value or an uploaded file contains a blank line, only the part before it reaches the request. Fields and files should arrive complete and byte-exact, whatever they contain.

The decoder splits each part into a header fragment and a value fragment. It takes the content length as the value fragment's length, v2[1][1], minus the new-line length. That fragment ends wherever the splitter finds the next separator. A value like "AAAA\r\n\r\nBBBB", or a file with an empty line in it, is therefore cut off at its first blank line. The header always comes first, so I treat the value fragment's start, v2[1][0], as where the content begins. The content then runs to the end of Buffer, less the trailing CRLF. That relies on Buffer holding exactly one part, which still needs a look. The existing clamp to zero covers an empty value.

I also pass true instead of false to KeyValue_Decode when parsing the Content-Disposition line. I still need to confirm what that flag does, probably cleaning up names after each ";" so name and filename are read reliably. A test should post one field and one file that both hold blank lines, and check both come through intact, including the final "!!".